Under Mono, picking an action from the register's right-click menu or from the register column header's "choose columns" item leaves the context menu drawn on top of the dialog that opens. The menu should close before any dialog appears, as the other panels' menus already do. Items that open a sub-menu, such as a transaction's details, must still stay open.

Right now contextMenuStripRegister_ItemClicked passes the clicked item to controller.ExecContextMenuRegisterItem. The same call runs the action, which may show a modal dialog, and only afterwards does it set cancelCMClose from the result. On Mono the strip is still open while that dialog runs, so it stays painted over the dialog. The header menu handler has the same problem: for RegisterHeaderCM_ChooseColumns it opens FormListViewColumnEditor while contextMenuStripRegisterHeader is still up. The other panels close their menu first, and matching that pattern is simpler than reworking the controller or deferring the action with BeginInvoke.

The one case to keep is an item with a sub-menu, such as the transaction details. So I close the menu only when the clicked ToolStripMenuItem has no HasDropDownItems. Casting ClickedItem assumes every item in that strip is a ToolStripMenuItem, so a separator or other item type would break the cast. That is worth checking against the menu's contents. A test should show that the menu is gone before a dialog opens, and that the details sub-menu still opens normally.